Roof panel plants are laid out wrongly in several ways. When rows are staggered, the real plant width picks the wrong leftmost module edge. With a plant offset, points near the plant edge are accepted or rejected wrongly. The horizontal rail extension limit is checked against the wrong rafter on the left and the wrong axis on the right, so plants can overhang more than the allowed maximum. Changing a plant's mounting data also leaves its mounting result on the old settings. Layout, hit tests and extension limits should all follow the current geometry and settings.

The MountingData setter replaces null with a fresh RoofMountingData( true ) and stores it in mountingData, and that is all it does. Whatever mountingResult holds keeps describing the previous settings until something else refreshes it. Everything computed from the result after a settings change is therefore based on stale data. I want the setter to hand the new mounting data, null already replaced, straight to mountingResult through its devSetMountingData call. I still need to check that mountingResult can never be null when the setter runs, including during construction.

GetRealPlantWidth passes firstLeft back through an out parameter. By its own comment it starts at double.MinValue and keeps the greatest left border of the first module over all rows, because it replaces the value only when firstLeft < left. For staggered rows that yields the rightmost of the left edges, not the true left boundary of the plant. I flip it to start at double.MaxValue and replace when left < firstLeft, so the smallest left border wins. One edge case: if no grid field is occupied, firstLeft stays at double.MaxValue instead of MinValue. The callers probably need a look to make sure an empty plant is handled before they use that value.

The hit test that takes posX, posY and useOffset has a quick rejection step, and its own comment says that step disagrees with the detailed field bounds whenever the offset is non-zero. The field bounds add plantOffset to the fields. So for a point, the matching test is to subtract the offset from the position before comparing it against half the plant width and height. Adding the offset, as the code does now, moves the box the wrong way. Points inside the shifted plant get rejected, and points outside pass the quick check. I keep the quick check rather than dropping it, because it is a cheap early exit. It just has to agree with the full test.

In the right-offset calculation, the check and the toGo value read plantAxes[0]. Every other part of that logic is about the first rafter the plant actually sits on, so I switch to plantAxes[firstRafterIndex]. I also guard the index with Count > firstRafterIndex rather than Count > 0, so the access stays in range. I need to confirm that firstRafterIndex is in scope and valid at that point, and not a placeholder value when no rafter is found.

When attaching to the right side, the extension is measured as the x of plantArea2.GetPointMax( Util.AxisType.Z ) minus the last axis x. Asking for the maximum along Z and then reading x does not give the rightmost extent. The result is only right when both extremes happen to fall on the same point. Measuring along AxisType.X makes the overhang comparison against MaxExtensionHori meaningful, so plantOffset.x is corrected when needed.

Tests should cover the following. A staggered plant should have its firstLeft equal to the smallest left module edge. With a non-zero offset, a point just inside the shifted plant should be accepted and one just outside rejected. A rafter layout where the first rafter is not index 0 should produce an offsetRight based on that rafter. For a right-attached plant whose X maximum differs from the point of its Z maximum, the overhang should be clamped to MaxExtensionHori. Finally, after assigning new mounting data, including null, the mounting result should reflect it.